Barcode number generation returns nothing when no asset has a barcode yet, so a fresh installation can never be assigned its first barcodes. It should hand back the requested number of unused barcodes whether or not any exist already. It also fails when no database context has been supplied.

Right now the generator loads every non-empty, trimmed AssetMaster_Barcode into UsedNumbers. The collecting loop, which runs while retVal.Count is below NumbersRequired, sits inside a check that also demands UsedNumbers.Count be greater than 0. The existing comment says it plainly: with no barcodes in the table the result is empty, whatever was asked for. Also, Database is cast to AEDB with no null check, so a caller that never set it fails before any collecting starts.

I'm relaxing the guard to a plain null check so an empty list still enters the loop. I'm not adding a separate branch for the empty case because the same skip-used-numbers logic should work with an empty list, but I still need to confirm the loop handles an empty UsedNumbers correctly. For the missing database I'm falling back to Context.Instance instead of throwing. A test should show that an empty table yields exactly NumbersRequired distinct numbers, that existing barcodes are never handed out again, and that a null Database still works.